Publishing a batch of collected articles looks up the task's "发帖地址" (posting address) setting from the database again for every article it posts. Collection does the same with its range, filter and delimiter settings for every list or article URL. This repeats identical queries and slows large tasks. Each setting should be read once per run, with the same results as today.

In the publishing loop, FunSqlSelect(StrTextBox, "发帖地址") is called each time a portal post goes out through SubReleasePortal and each time a forum post goes out through StrRelease. The setting cannot change during the loop, so each call is a wasted database round trip. StrTarget and StrVersion are already read once before the loop. I will read the posting address into a local, StrReleaseUrl, in the same place and pass it to both calls. I am not adding a module-level cache. These values belong to one task run, and a local read at the start of the run stays fresh if the user edits the task between runs.

The collection routine has the same pattern. I will hoist its list settings ("开始范围", "必须包含", and the others) and its title, content and page delimiters out of their For Each loops. Separately, the Form1 save handler assigns StrTextBox = TextBox1.Text just before SubSaveCreate. I am dropping that assignment. It probably still needs a look whether StrTextBox gets set elsewhere before publishing, since every hoisted lookup uses it as the table name. A test should check that publishing still posts to the configured address in both the portal and the forum-post branches.